The serial terminal driver in the DorroLia namespace has three problems. Calling ClosePort when no port is open throws, so cleanup paths crash. Each read loop that waits for a terminal reply spins on ReadExisting with no pause. That burns CPU, and the timeout counters run out almost at once, well before a slow device could answer. Messages that contain non-ASCII characters, such as umlauts, get a wrong LRC checksum and a wrong length field, so the terminal rejects them. Closing should be harmless when nothing is open, waiting should really wait, and framing should match the bytes actually sent.

ClosePort calls port.Close() and port.Dispose() and then sets port to null. A second call, or a call before any port was opened, therefore hits a null reference. The fix is null-conditional calls. I keep the assignment to null so the state after the call stays the same. Callers probably rely on being able to close defensively. Any code that checks port for null elsewhere still needs a look, but it should not be affected.

Each response loop (signature, identity, start receipt, and the generic sTmpResponse loops) calls ReadExisting, checks iTimeout against 30 or 40, and goes round again. Nothing in those loops yields, so the timeout is counted in bare iterations. I add a 100 ms sleep only when the read came back empty. That keeps the existing thresholds but turns them into roughly 3 to 4 seconds of real waiting. When data is present, the loop exits at once with no added delay. I considered switching to ReadTimeout or the DataReceived event, but that would restructure every loop and its error handling (ErrorBox and friends). A sleep keeps the current logic intact. In one loop iStep records iTimeout as the attempt count, so its meaning shifts to "attempts at about 100 ms each". Anything that reports that value may want checking.

The LRC routine converts sMess with Encoding.ASCII, which turns every non-ASCII character into '?'. The comment there says the command is an ASCII string. I need to confirm against the port's Encoding setting that the port writes with Encoding.Default. If it holds, the checksum is computed over bytes that differ from the ones transmitted. Using Encoding.Default in both places brings them back in line. The same applies to the length computation, where sProtokoll.Length counts characters and not bytes. GetByteCount gives the byte total for a multi-byte or extended character set. For pure ASCII input, both the checksum and the length stay the same.

Tests should check that calling ClosePort twice does not throw. They should check that an LRC and a length computed over a string with an umlaut match the byte encoding the port uses. ASCII-only input should give the same results as before. A fake port that returns an empty read a few times should make the loop wait rather than fail straight away.